The eating reaction after feeding should pick each character's outcome with exactly its configured percentage. Today the random roll has 101 possible values, so every band comes out slightly too small and there is an extra leftover chance. This skews the configured odds.

The cumulative thresholds probNero, probTamamo and probEliza are built by adding each info's GetProbabilityValue, and each band is checked with "rndProb < threshold". UnityEngine.Random.Range with int arguments excludes the upper bound, so Range(0, 101) yields 0 to 100. That is 101 equally likely values. If the configured values add up to 100, a roll of exactly 100 passes every band and reaches the fall-through, which should be impossible. Every band also gets n/101 instead of n/100. The comment even claims the draw is 0 to 100, which treats the off-by-one as intended.

The fix is to roll Range(0, 100) and correct the comment to say 0 to 99. Rescaling the thresholds would also work, but the percentages are meant to read as 0–100, so the roll should match them. The comment says the bands and fall-through work as in EatSpecial. That method's roll probably needs a look for the same mistake. A test should stub or seed the random source and check two things. A roll of 99 with values summing to 100 must land in the last band, and each band's boundary value must go to the next band.